The grid lookup and the Excel exports build file paths with backslash separators. When the application runs on a non-Windows runtime, grid files are not found and the spreadsheets do not land in the data folder. Paths should resolve on every platform, Windows included.

The grid lookup builds its path from @".\\Grid\\" plus _冷媒_Key and ".grid". Because the string is verbatim, the doubled backslashes are literal characters. Windows tolerates the doubled separators, but elsewhere a backslash is not a separator at all, so the name becomes one odd file name. System.IO.File.Exists then quietly returns false and the Te data is never read, with no error shown. The performance export has the same problem with "data\\性能参数表.xlsx": outside Windows it probably writes a file whose name contains a backslash instead of writing into the data directory.

I could switch to Path.Combine, which is more idiomatic. Forward slashes are accepted on Windows as well, though, and they keep each edit to a single string. I'm using them in this file and in the sibling exports: the parameter-check sheet and the electrical-parameter workbook. Both paths stay relative to the working directory, as they are today. A test should confirm that an existing grid file is found by its key, and that each workbook lands inside data/ on both Windows and Linux.